The reflection code in this feature class that inspects an ElredorDataGrid is hard to follow. Two blocks walk from the grid to its data model, then to columns or rows, then to a count and to individual columns and ranges. Every intermediate value is held in a variable named objType1 through objType5, so a reader has to trace each GetProperty call to learn what a variable holds. The wanted outcome is the same behaviour, with each value named for what it holds. That makes the evaluator check and the printable-output check readable and safer to maintain.

Both blocks get their data through reflection. In the first, the code checks that currentOutputControl's type name is "ElredorDataGrid". It then reads DataModel, then Columns on the model, then Count on the columns. It loops from zero up to that count, getting each column through the int-indexed Item property and then reading its Range. The range is cast to ElredorDataGridValueRange, and the method returns true at the first range whose evaluator is non-null. The second block does the same walk for ctrl, through DataModel, Rows and Count. It returns true only when the count is non-null and Convert.ToInt32 of it is greater than zero. The problem is only naming. objType1 is the data model, objType2 is a collection, objType3 is a count, objType4 is a column and objType5 is a range, and none of that shows in the names.

I am only renaming locals to match the property each one is read from: dataModel, columns, columnCount, column and range in the first block, and dataModel, rows and rowCount in the second. I could go further and replace the reflection with typed access, since the code already casts to ElredorDataGridValueRange and so clearly knows that type. I'm leaving that alone. Why the grid is reached through reflection is unclear, and changing it could alter behaviour in ways a rename cannot. The surrounding code in this feature is getting the same treatment of naming values for their meaning, for example action and clientSearch in place of numbered parameter names elsewhere. Keeping this a pure rename fits that.

I have to keep every null guard and its order exactly as it is. The guards are dataModel before reading Columns or Rows, the collection before reading Count, and the count before the loop or the comparison. The per-column null check and the range null check also stay. The loop still calls Convert.ToInt32(columnCount) in its condition on each pass, as it does now; I won't hoist it, so the code stays identical. The strict greater-than-zero row test stays as it is. The cast of range still throws if the runtime type isn't ElredorDataGridValueRange, as today. In the first block, the name column for the loop item must not be confused with columns for the collection, so I'll keep the plural and singular distinct.

Nothing outside these two methods refers to these locals, so no other code needs changing. The comments about returning on the first evaluator and about printable output still describe the code correctly and stay.

Tests should pin down the current results. The evaluator check should return true when some column's range has an evaluator, and false when there is no data model, no columns, or no evaluators. The printable check should return false for zero rows and true for one or more.